Pocket's AddObject that takes only a local ID and type never stores anything, because its insert is malformed and the error is silently swallowed. It also leaves the connection open afterwards. Likewise, when the database refuses a new WebPage, File, Folder or Email, the object is still created, with empty IDs. I want these failures to reach the caller. A pocket entry added by local ID should be stored under the object's real GlobalID, and the connection should be closed afterwards.

Today the local-ID overload of Pocket.AddObject builds an INSERT into PasteBuffer that names four columns (LocalID, ObjectType, ObjectValue, UserName) but supplies five values, starting with @pGlobalID. That statement cannot succeed. The empty catch hides the failure, and the empty finally never closes the connection. WebPage.Insert has the same empty catch, and its own comment says the result: localID_ and globalID_ stay empty, and GetPropertiesFromDB then looks up an empty ID. File, Folder and Email probably share that pattern, which still needs a look.

For the pocket, I resolve GlobalID inside the statement with a TOP 1 subquery on the GlobalID table, keyed by LocalID and [Type]. I use the Value column in place of ObjectValue. This keeps one round trip and a single source of truth, where an alternative would be a separate lookup in C# first. An unknown local ID makes the subquery yield NULL, so the insert probably fails on a non-null GlobalID column. With the catch rethrowing, that failure becomes a SqlException for the caller. The finally calls CloseConnection. I also rethrow in the GlobalID overload, and I update its doc comment to explain how the two overloads differ. The constructors' inserts rethrow as well.

The tests should pin down three things. First, each of the four constructors throws SqlException when its required text is null. Second, a pocket row added by local ID carries the page's GlobalID. Third, IsConnected is false afterwards, and an unknown local ID throws.